In the family update dialog, two things leave stale state behind. If I pick a replacement document with the wrong name, or cancel without picking one, the warning appears but the family keeps the rejected or empty path. Also, after clicking the delete image button, the preview keeps showing the old picture when there is no Revit image, and the manufacturer still remembers the old image path. Both should fall back cleanly to the prior state or to an empty one.

In the document update handler, the code sets `Variables.ActualizandoFamilia`, then writes the result of `AppCore.GetFilePath` straight into `manageFamilyItem.DocumentRuta`. It then checks two things: that the chosen file name equals `DocumentName`, and that the path is not empty. If either check fails, it shows a warning and returns. The assignment has already happened by then, so the item carries a bad path afterwards. I will save the current `DocumentRuta` in a local before calling `GetFilePath` and put it back on both early returns. That is simpler than checking a temporary and assigning only on success, because the later code reads `manageFamilyItem.DocumentRuta` throughout. The `isDocOk == false` path is out of scope here and probably deserves a look of its own.

In the image deletion handler, the preview is reset to the Revit main image only when `IdImageRevit` is a non-empty Guid. When it is not, `image.Source` is left unchanged, so the deleted image stays on screen. I will add an else branch that sets the source to `ac.ByteArrayToBitmapImage2(null, string.Empty)`. I expect that gives a blank or default picture, but I should check how the helper treats a null array. The handler already clears `IdImage`, `ImageRuta` and `Image` on the family item but leaves `manageManufacturer.ImagePath` alone, so I will clear that too.

Tests should cover three things. After a wrong-name pick, `DocumentRuta` equals its earlier value, and the same holds after an empty pick. After deleting an image with no Revit image id, the preview is no longer the old picture and `ImagePath` is empty.